The shared ExecuteCommandAsync helper takes the caller's payload under a different parameter name depending on the sensor family. MSR jobs pass it as commandParameter, while the CoMo Motor and Wimon jobs pass it as request. The payload is opaque data that travels with the command, and it should have a single, descriptive name everywhere. The goal is for every sensor job to pass it the same way, as customData, so the family of command helpers reads consistently and call sites don't have to remember which spelling applies where.

The MSR job methods all funnel through ExecuteCommandAsync, passing the command from MSRCommands.Instance, themselves as listener, and a payload by the named argument commandParameter. That covers AddNewAsset, DeleteAsset, ReadNameplate, WriteNameplate, SetPlatformEnvironment, SetNetworkConfiguration and GetProfileConnectionInfo. The CoMo jobs call the generic overloads with the same kind of payload but name it request. Because the calls use named arguments, the helper's parameter names are effectively part of the API. Renaming that parameter in the base class to customData breaks every one of these call sites at compile time, so each one has to follow.

I'm doing a straight rename of the named argument and nothing else. The payloads still have the same types: a request object, an int asset id, a List<int> of profile ids, and so on. Keeping the calls named rather than switching to positional arguments protects against a silent mismatch, since some overloads also take a flow event (sometimes null) and a listener before the payload. The Motor job also moves to a using static import of CustomFlowEvents, since a plain using directive cannot name a type. I should check that nothing else in the project still uses commandParameter or request as a named argument to these helpers.

Behaviour shouldn't change. The build is the main check. A test worth keeping is one that executes an MSR command, for example DeleteAssetAsync, and asserts that the listener or command receives the exact payload, such as the asset id. That would catch any overload now binding the data to the wrong slot.